The measure-type enumeration on the DoubleEdit input box has been reworked: its old lowercase members such as distance and angle no longer exist. This edit form's designer code still assigns those old values to its depth, bevel and the two start/end position boxes, so the form no longer builds. Each box needs to point at the right member of the current enumeration, so that it keeps showing the correct unit and converting the typed value correctly. Depth and the X/Y positions are lengths, and bevel is an angle.

In InitializeComponent, the form sets MeasureTyp on six DoubleEdit boxes. dbDepth, dbPosX1, dbPosY1, dbPosX2 and dbPosY2 use DoubleEdit.eMeasureTyp.distance. dbBevel uses DoubleEdit.eMeasureTyp.angle. Each box also gets decimalPlaces 0, dValue 0, resources applied, a Name, and a Leave handler. Only the MeasureTyp assignments refer to the enumeration, so they are the only lines that break now that its members are renamed.

The angle case is simple: it maps one-to-one to Angle. The old distance member is harder, because the new set has both Length and Distance. I can't just do a mechanical rename, so I need to decide which fits each box. Other forms show the pattern. In the neighbouring edit form, dbRadius and dbDepth move to Length. In the components form, the start/end X/Y boxes move to Length. Another edit form moves dbPosX, dbWidth and dbDepth to Distance instead. For this form I pick Length for depth and all four position boxes. That matches the closest sibling, whose depth and radius boxes are, like these, dimensions of a machining feature. I'm inferring that this is what Length is meant for. I should still check the enum and DoubleEdit's conversion code to confirm that Length and Distance really differ only in intent and not in the unit they display.

I'll edit the designer file by hand rather than let the designer regenerate it. Regenerating would reorder the code and add noise. The designer should read these assignments back without trouble as long as the member names match exactly. I also still need to check whether any .resx entry for these controls serializes MeasureTyp under an old name. If one does, ApplyResources could fail or override the value at runtime.

Other code in the project also uses the old names and needs the same update. That includes remaining designer files, the roof form, and the ePageTypes and view-mode enums that were reworked alongside this one. A build will find any I miss. The Leave handlers and everything else in this form stay exactly as they are.

For verification, the form has to compile and open in the designer. A runtime check should confirm three things. The depth and position boxes show the length unit and round-trip a typed value through dValue unchanged. The bevel box shows degrees and converts as an angle. The dValue each Leave handler receives is the same as before for equivalent input.